With a gamepad connected, the exit dialog's select marks do not work. When the dialog opens from the back key, the OK mark should be highlighted, and pressing Right should move the highlight to Cancel. Without this, gamepad users cannot see which choice is selected.

In its Start, ExitDialog deactivates its own gameObject first and only then looks up the OK and Cancel select marks with GameObject.Find. The comment there already says that GameObject.Find returns only active objects. The marks are children of the dialog, so once the dialog is inactive both lookups come back null. After that, okMark and cancelMark are missing, and moving the cursor with a gamepad cannot toggle either mark. The fix is to do the lookups and the enableGamePad and currentCursor setup first, and hide the dialog last. I also update the comment so it states that ordering. Finding the marks lazily on open would also work, but it needs more changes than reordering Start.

A test should use a joystick named "Gamepad" and build the dialog with both marks, each having an Image and an Animator and starting disabled. It should open the dialog with Back and assert that the OK mark is enabled. Then it presses Right for one frame and checks that OK is disabled and Cancel is enabled.